The comments around saving library information, in both the cloud and local paths, claim the cloud bucket stores the same copied local image path as the local record. The cloud cover should be the uploaded picture's address, which other users on other machines can reach, and the comments should say so.

Today `SaveLibraryInformation` copies the chosen image to the PNG location into `_imageToUpdate` before either save. Its comment says this is so that the cloud and the local records store the same path. In the cloud branch, `bucket.image` is set to that copied path. `bucketClient.SetCover` uploads `LibraryInformationVm.Image`, the editor's original path, and then `Update` sends the bucket. `BucketClient.Update` now stores only name, company, description and notes, and `SetCover` is what sets the image. The service therefore keeps the cover's address as the bucket image whatever `Update` sends. The old comments describe a local path on the creator's machine ending up in the cloud record, which would be useless to anyone else.

I am only correcting the two comments to match that behaviour. The local record still stores the copied path. The cloud cover comes from the original path, and its address becomes the bucket image. I leave the `bucket.image` assignment in place. Dropping it would not change behaviour, but it probably needs a separate look. A test should check that a library created in the cloud exposes the cover address as its image, not the creator's local file path, when another user loads it.